After a user signs in through Drupal, the "Change my details" button on the home page does not take them to their own Drupal profile edit page. It should send them to the edit page of their own Drupal account (for a user with uid 1, the Drupal site's user/1/Edit page). This matters so that members can update their details on the Drupal site without having to find the page themselves.

The sign-in routine calls Drupal and reads the user object from the XML response in two branches. One branch is the username/password path and the other is probably the token path. Each branch takes the roles, the API key and the display name into locals, but it ignores the numeric uid. Later, the UUID and roles go onto the DrupalRoleProvider, yet nothing records where the user's Drupal profile lives. Any page that wants to link there has no user-specific address to use. I want to capture responseObject.user.uid in both branches into a local int, starting at 0. Once the roles are loaded, I build the profile URL by substituting the uid token in drupalUserProfileURITmpl and prefixing compURL. I store the result in the session under a key the home page can read.

Putting it in the session rather than on the shared role provider keeps it per user. The value is set before the authenticated-role check returns. A user without the authenticated role still gets a URL stored, which I think is harmless. If the uid somehow stays 0, the link points at user 0, so both branches must set it. I still need to check that the response class exposes uid as an int, and that the template constant, the token constant and the home page redirect exist and agree. A test should sign in as alice, post the ChangeUserDetails button on index.aspx, and assert that the redirect location is exactly the services URL with ?q=user/1/Edit.